On option rows, the parameter holding the text displayed for binding rows is called `Getter`. It sits right next to `Get`, so it reads like a second accessor for the selected index rather than the label text. It should get a name that says it is display text, with no change in behaviour.

An `OptionRow` takes `Get` and `Set` for an integer index into `Values`, plus a `Getter` function. `BindingRow` passes a stub `Get` (`() => 0`), an empty `Values`, and a `Getter` that returns `Binding.Describe(Bindings.Get(control.Id, Device))`. That is the live text for the current binding, which probably replaces the usual `Values[Get()]` lookup when the row is drawn. `SourcesRow` sets it to null and uses its real `Values` list. With `Get` and `Getter` side by side, a reader will assume they return the same kind of thing. They don't. I'll rename it to `Shown`, since it is the text the row shows. I won't fold it into `Values`, because the binding description changes whenever the binding is rebound, so it has to stay a function.

The rename is only a name change. Both construction sites here pass it by name, so they must change with the record. The `OptionRow` declaration, wherever the row's text is built from it, and any other place that builds rows also need the new name. Those still need a look, because the compiler will only catch named-argument and member uses. A test should check that a binding row still shows the `Binding.Describe` output for its control and that a sources row, with the field null, still shows the entry from `Values` at its `Get` index.